The drop shadow window can only be built around the one main-form type its existing constructor expects, so other borderless windows such as a MovableForm get no shadow. The shadow's painting code also refers to a drawing helper and native POINT/SIZE/BLENDFUNCTION structure names that probably no longer exist in the project under those names, so the file likely does not build. Any borderless form should be able to get the same shadow, and the layered-window update should pass position, size and source point in the order the native call expects.

Today SkinForm is constructed for one kind of main form. The constructor stores it in mainForm, runs InitializeComponent, and calls AttachToMain, which hooks the three handlers that keep the shadow following the owner. I want an overload that takes any Form and does the same three steps. It must call AttachToMain exactly once, because each call adds another set of handlers. Widening mainForm's declared type, if needed, is the one thing to check so the existing constructor keeps compiling.

The painting path draws the Shadow resource as a nine-slice image into the client rectangle. It then checks that the bitmap is 32bpp with alpha and pushes it through UpdateLayeredWindow. The stretch helper it calls, RenderHelper.DrawBackgroundZoomByPic, should become App.ImageLayout.ImageLayoutHelper.DrawBorderedImage with the same arguments: the same inset rectangle built from forZoom with Rectangle.FromLTRB, and the same 1, 1 trailing values.

The interop declarations use NativePoint, NativeSize and NativeBlendFunction, so destination, size, pblend and poin must be declared with those types. That only works if the UpdateLayeredWindow signature itself is right. At present it takes pptDst and pptSrc as NativeSize and psize as NativePoint, which is backwards, so the declaration also has to take a point, then a size, then a point. I still need to confirm that Win32 here resolves to that interop class.

A test should show that a shadow made for an arbitrary borderless form moves with that form, and that moving or resizing the form fires each handler once rather than twice. It should also check that UpdateLayeredWindow succeeds at the form's Left/Top and Width/Height. The GetHbitmap handle must still be freed in the Finally block.